The player's car never completes laps. Crossing the finish line does nothing: the lap counter in the UI stays put, and the race never ends once the player reaches the lap count chosen in the menu. Laps should count, the counter should update, and the race should finish with the player's place. Time trial is the exception, since its timer already ends that mode.

Right now this component tracks waypoints, and its setup resets points_covered, total_waypoints and invoked_one_time. Nothing reacts when the player passes through the finish-line object, race_over_obj. That means laps_completed never advances, current_lap_text never changes, and cam_handler never gets RaceFinished. My plan is to handle this in OnTriggerEnter on the player's own object. On each hit it increments laps_completed, stores it in a "currentlap" pref, and updates the text. Once the count reaches PlayerPrefs "lap", the race ends and gets the player's place from set_positions.instance.get_player_position(). I also reset "currentlap" to 0 in setup so a stale value from an earlier race doesn't leak in.

I use >= for the lap check so extra crossings still end the race. Any further crossing would send RaceFinished again, which probably needs checking in the receiver. Mode 2 is skipped because Timer owns that ending. set_laps has to read the same "lap" key so the displayed total matches. A test should show that the race finishes on exactly the Nth crossing, carries the correct place, and never finishes in mode 2.